In the dipole field dialog, the field recalculation that starts after the user finishes dragging a charge reports its progress from a background thread. Progress-bar updates, the final change notification and the "Zero distance to electric charge" error box therefore run off the form's thread. All of that should happen on the UI thread. The drawing code should also stop leaking GDI objects on every paint.

On mouse-up I build a CalcField with OnProgress as its callback and run calc.Recalc on a new Thread. CalcField invokes that callback directly, so OnProgress runs on the worker thread. That means pBar.Value, MessageBox.Show and probably the ChangeProperty notification all happen on the wrong thread. I could fix this by calling Invoke inside OnProgress. Capturing SynchronizationContext.Current at mouse-up and wrapping the callback so it Posts OnProgress(count, pt) is cleaner: OnProgress stays UI-only, and the worker never blocks on the form. The closure captures count and pt for each call, so each posted message keeps its own values. There is a second problem in the count == -1 branch. After showing the message and calling AbortThread, it falls through and computes pBar.Value from -1, so it needs to return. With posting, some progress messages may still be queued after the abort. Whether OnProgress tolerates them after isCalculating changes still needs a check.

Separately, DrawPole and the charge-drawing routine create pens, brushes, a GraphicsPath and a Matrix on every paint and never dispose them. I'll dispose them at the end of each routine. Tests should assert that the ChangeProperty handler runs on the test's UI thread. They should also assert that the zero-distance message box is owned by the form's thread, which means a WinForms timer has to find and close it, since the box is now modal on the UI thread.